The tree view model in the presentation-tree Composer plugin no longer builds against the current SellaNex framework. Its routed event declaration uses a routing-mode name that no longer exists, and it imports namespaces that have since moved or gone. The file should compile again, keep SelectedParentChanged routing upward through the tree as before, and carry no stale imports.

The view model declares a static IFWTreeEvent, SelectedParentChangedEvent, named "SelectedParentChanged" and built with IFWRoutingMode.Bubble. The framework enum now spells that member Bubbling, so the declaration fails to compile. Several other files in this pass hit the same kind of renames, such as ReorderPositionType.eOn becoming Inside and DropTargetType.eItemsNode becoming SpaceContent. That points to a framework-wide enum cleanup, not a local bug. The fix is to use Bubbling. I am assuming it keeps the same meaning as the old Bubble, so SelectedParentChanged still travels from the raising node up toward its ancestors. Handlers subscribed through the SelectedParentChanged event accessor should notice no change. Adding a local alias or compatibility shim would only hide the rename.

At the same time I am dropping using directives this file no longer needs: Common.Interactions, Model.Images, Model.RadialMenu, XmlModel.Common, Model.Menu, Extensibility.Contracts.Services and Presentation.Common.Behaviors. Some of these probably no longer resolve after the reorganisation. Before deleting each one I need to confirm nothing in the rest of the file, such as attributes or converters, still uses a type from it. A test should raise SelectedParentChanged on a child node and check that a handler on an ancestor receives it with the expected INamedModel argument.